On Linux under Mono the program hangs or misbehaves once a device has been used. Every device gets its own debug window, running its own message loop on its own thread. That loop competes with the rest of the program's windows for X server events. Device traffic written into the debug window's text boxes can then wait forever, and showing or hiding windows makes them jump around. The device communication log must keep collecting traffic while the window is hidden, show correctly on demand, and never stall the program or the device threads.

Today DeviceData starts a dedicated thread for each device's DeviceComDebugForm and runs Application.Run on it. The constructor calls Show() so that a window handle exists early, which lets Invoke and BeginInvoke work from device threads before the user ever opens the form. Form_Load then hides the form at once. SetVisibleCore helps with this: when asked to show while Opacity is 0, it forces a handle into existence and passes false instead. On Windows this works. Under Mono, though, every thread with a message loop reads the X server's events for every window. When a text box scrolls, it waits for an X event, and the Device Status window's loop on another thread can take that event first. The device thread is sitting in Invoke at that moment, so it blocks as well.

The fix is to have no second message loop at all. DeviceData creates the form on the calling thread, and the form gets no handle while it is hidden. SetVisibleCore becomes simply base.SetVisibleCore(value && Opacity != 0), so the constructor's Show() no longer creates a handle. The handle first appears when the user opens the form through FormVisible on the main window's thread, and the form then lives there. Load therefore comes with that first opening. By then FormVisible has already set Opacity to 100, so Form_Load must return early when Opacity is not 0 and must not hide the form again.

Without a handle, InvokeRequired is false on the device threads, so AddText, RemoveText, CloseForm and the sensor-data update must fall back to direct calls instead of marshalling. CloseForm currently calls Invoke unconditionally, and that would fail without a handle. Where marshalling is needed, AddText and RemoveText switch from Invoke to BeginInvoke, so a device thread never waits on the UI. Direct writes from several device threads are still serialised by lock (this).

Direct writes and the main thread's loop can still race inside Mono's X layer. So I take Mono's own XlibLock around the text changes and around FormVisible. Mono keeps no public handle on that lock, so I fetch it by reflection from XplatUIX11 and fall back to the DeviceComDebugForm type object when it is missing, as on Windows. The lock order is always this first and then the X lock. FormVisible takes only the X lock, so the two cannot deadlock against each other.

Mono also recreates the window when ShowInTaskbar changes: the new window appears shown, at a new place, and keeps stale rows from the old one. On Unix I therefore leave the designer's ShowInTaskbar setting alone, both here and in the other window's Visible setter, which toggles it the same way. On Unix, Opacity 0 is what keeps the form unmapped. DeviceData loses its thread field and DebugFormThread. CreateDebugForm still guards the single form per device and registers the shutdown callback under _sync.

A test should run a download so the debug form gets created, and assert that the form has no handle while hidden. It should then set DebugFormVisible to true on the UI thread and check that the form is visible and that InvokeRequired is false there, set it back to false and check that it is hidden, and finally confirm that the saved diagnostics text still contains the sent request. That proves traffic is kept across the hidden, shown and hidden states.